Helper routines that the purchase pages (DetalleDeCompra, ReporteCompras) and the Autocompletado web service share are copied separately into each of them. For example, DetalleDeCompra keeps its own private ValidacionNumero. Copies like these drift apart and are easy to fix in one place but miss in another. Each routine should have a single copy that every caller uses.

This part of DetalleDeCompra has a private static ValidacionNumero. It tries Int32.Parse on the string and returns true if the parse succeeds, and false if anything throws, so null, empty, non-numeric and out-of-range values all give false. Another part of the partial class carries its own getPeriodoRango_Comision, and similar helpers are duplicated across the other callers. I want one shared static class, MetodosComunes, that holds these helpers. Every caller reaches it with "using static MelroNia.MetodosComunes;". That way each existing call site keeps its unqualified name, and I avoid rewriting the calls or building a base page class.

Here I delete the local ValidacionNumero and add the using static. Its shared copy has to keep the same name and behaviour, including false on any exception. If it does not, the remaining calls either stop compiling or change how they behave. If a private copy were left in place, it would hide the shared one, so every duplicate has to go from each partial piece. Tests should check that numeric input gives true, and that empty, alphabetic and overflowing input give false, both before and after the move.